The debug console's "show" command lists every object's path, along with any text or slider value, but gives no sense of where things are or how they are turned. The "move" command sets the joystick silently, so you cannot confirm which way the stick points. Placement and orientation should appear in the listing, and "move" should report the resulting stick direction in degrees. Both are needed to debug layout and movement from the console.

Today "show" walks every Transform from FindObjectsOfType and prints gameObject.path, plus ": " and the Text's text or the Slider's value when either component is present. Position and rotation are never printed. For "move", the code finds the MovementJoystick EasyJoystick and writes a new Vector2 into stick.axis. It prints nothing, so whether the axis maps to the expected heading is a guess. I plan to add a small helper that formats a Vector3 to at most one decimal per component behind a label. The listing will use it for t.position and t.rotation.eulerAngles, and the existing text/slider suffix stays at the end. I want the helper to return an empty string when the vector's magnitude is zero. Most UI and root objects sit at the origin with no rotation, and printing "(0, 0, 0)" on every line would bury the useful entries.

For the angle I would rather not write my own atan2, because its zero direction and sign could differ from what the game uses. Building a MovingJoystick with joystickAxis set to stick.axis and calling Axis2Angle should report exactly what gameplay code would compute. That assumes Axis2Angle depends only on joystickAxis, which still needs a look. I print only on "move", not on the reset path. A test should check that a "move" along a single axis prints the expected degree value, and that an object at the origin with no rotation adds no position or rotation text to its "show" line.